Formula code that walks rows and cells reaches through members with opaque names: `interface9_0` on the row collection and `class6_0` on a row. This makes the range-scanning logic hard to read and maintain. These members should have names that say what they are, and every caller should use those names.

Here, the range loop takes `worksheet.Cells.Rows` and calls `GetRowEnumerator(startRow, endRow, isFull: false)` through `interface9_0`. For each row it does not skip, it calls `vmethod_10(startColumn, endColumn, arrayEntries: false)` through `row.class6_0`. The behaviour is correct; the problem is that the two member names say nothing. I plan to rename them on their owning types to `Accessor` and `RowData`. A wrapper with a readable name would leave the opaque field in place and add indirection, so I prefer the rename.

Because this is a rename, every call site must move with it. That includes single-cell `GetCell` lookups through `interface9_0` in other formula files, plus the row-enumeration loops in `FormulaEvaluator` and the other evaluator. I should search the whole project so no old reference is left behind. Arguments and the null checks on the cell enumerator stay exactly as they are. I'm deliberately not renaming `imethod_1` or `vmethod_10` here. A test should confirm that range functions still produce the same results over sparse rows, hidden rows and missing cells.